Tests that need a stored time, such as when the next gift or the next coin reward becomes available, have to write six separate year/month/day/hour/minute/second preferences by hand each time. A gift-countdown test is now needed too. Tests should be able to set such a time in one step, as the game stores it.

The game keeps a time as six int preferences named by prefix plus a shared suffix: "yearNextGift", "monthNextGift", "daysNextGift", "hourNextGift", "minutesNextGift", "secondsNextGift", and the same pattern for "EarnCoins". The earn-coins test spells out all six SetInt calls itself. The new gift countdown test has to set "NextGift" twice, once to a minute ahead and once to a second ago. Copying those six lines twice more invites a typo in one key, for example "day" where the game reads "days". So I want one static helper on SceneTest that takes the suffix and a DateTime and writes the parts from two parallel arrays of key prefixes and values.

The prefixes must match the game's spelling exactly. That means "days" and "minutes", not "day" and "minute". I'll rewrite the earn-coins test to call the helper. That rewrite is also a cheap check that the helper writes the same keys, since that test should still pass unchanged.